When a sample has copy-to physicians, the fax job queues its final report only for the ordering physician. A copy-to physician whose fax is validated gets nothing, even when the fax device's flags say copy-to physicians should be served. Copy-to recipients are meant to receive the report the same way the ordering physician does. The wanted outcome is one queued fax per validated physician fax, ordering and copy-to alike, with the usual soutlist bookkeeping. The test setup should also cover printing a sample's PDF to a printer at another location.

The output portal tests set up sample A100 with ordering physician D3, whose fax 555-0103 is validated, at location NORTH, whose fax is not validated. Today the LabFax device carries flags 288, which is 0x20 plus 0x100 (the ordering physician and the ordering location). Running "fax A100 8" yields exactly one entry to 555-0103 and "1 faxes queued for A100". Nothing in the fixture gives A100 a copy-to physician, so the copy-to path of the fax output is never exercised.

The cause is in the sample loader. After setSampleClass fills the sample from its row, nothing reads xsamptodoc, so sam.copyTo stays empty. The fax, e-mail and report outputs all walk copyTo, so a copy-to physician can never receive anything, whatever the device flags say. I want to fill copyTo right where the sample is loaded. I will query x_docid from xsamptodoc for the sample's s_id and add a DOCSELECT for each row, with the name built by PhysicianHelper.makePhysicianName and status Existing, then clear the command parameters so the next query on the same db object starts clean. I could look up xsamptodoc inside the fax job only, but then e-mail and report outputs would still miss copy-to recipients. Every consumer already expects copyTo to be populated, so loading it once is the smaller and more consistent fix.

For the test fixture I add physician D9, Cy Copper, with validated fax 555-0109. I leave his middle name and his doc_location NULL so that name building and fax lookup have to cope with missing fields. I link him to sample 1 through xsamptodoc. The fax device's flags become 416, adding 0x80, which I take to be the copy-to-physician bit; I should confirm that against the flag definitions. NORTH's fax stays unvalidated, so the expected outcome is two entries, one to 555-0103 and one to 555-0109, and "2 faxes queued for A100". The fax_destdevice check now has two rows for fax_sid 1, so I need SELECT DISTINCT to keep Scalar meaningful, and both rows should point at the LabFax guid. The soutlist check for device 8 must still find no unstamped row. I will rename the test to say it covers both the ordering and copy-to physicians, and update the class summary.

While I am extending the device setup, I add a second report printer, Branch (device 9, dev_location 2), with its own reportprinters row and a due soutlist entry for sample 1. Since FrontDesk sits at location 1, Branch is the remote case. A new test runs "print A100 9" and expects a dsqueue PrintSampleReport New line and an xwmResults line sending the PDF to Branch's guid. That pins down that a remote printer gets its job through the queue rather than a local spool. The existing FrontDesk test should still find a single spool file, since Branch's job is not spooled locally; I should check that this holds.

Edge cases for the loader: a sample with no xsamptodoc rows must leave copyTo empty and behave as before. Samples A200 and A300 have no copy-to rows, so their existing assertions should not change. If the early return for a missing sample fires first, no copy-to query runs, which is fine. A copy-to physician whose fax is not validated should be skipped just like the ordering physician; the fixture could gain that case later.

The tests should pin down both fax numbers and the count of two, the single distinct destination device, the soutlist stamp for device 8, and for the remote printer both the dsqueue entry and the PDF sent to Branch's guid.